In the hosted stage tests, a pet follows the hero into battle but never bites anything. Its attack animation plays without ever dealing damage, so enemies near an idle hero take no hits from the pet. Pets should wound enemies during their attack, and a felled pet should be revivable for gold.

The host asset setup registers each pet prefab with its AI component and an Animation. It also gives the three birds a placeholder Animation on their dummy. What it never does is give any pet's attack clip an animation event. The pet AI probably applies damage only from an OnPetHitToEnemy callback, so without that event the bite never lands. I'll define a one-second attack clip for each ground and saddle pet, with that event at the clip's midpoint. The birds stay out of this list because their clips play on the dummy, away from their AI, so an event there would not reach the handler. I am copying names such as "tyannosaurus" and "sponosaurus" exactly as they are, since they have to match the clip names the pets request. Whether those names are right still needs a look.

Once pets fight, the AI probably touches PetAIBase.objSkinMeshRender, for example to flash or hide the pet, so that field needs a SkinnedMeshRenderer placeholder. Tests should check two things. First, the pet damages enemies, which shows up as enemy gauges appearing. Second, a pet beside a strong idle hero can be killed, after which OnRivival clears m_bpetDie and spends gold.